RouteRejectCaps no longer builds: the binding runtime it relies on is now exposed under a lowercase namespace, and the old `Com.Garlabex.Xbinder.Runtime` import no longer resolves. The class also takes its schema namespace from `Constants.CSTA_MODEL_NS`. Other generated CSTA types hard-code several different URIs, so it is unclear which namespace any one type will accept. RouteRejectCaps should compile against the current runtime and use the project's single shared namespace source. Its set of accepted child elements and their order must stay exactly as they are.

RouteRejectCaps builds its XSD_TYPE and a seven-entry particleInfo array of XBQualifiedName values from `Constants.CSTA_MODEL_NS`. The doc comment says decodeContent tests particleInfo[0] through [6] in that exact order. The array covers the five RejectCause*Overflow flags, then CorrelatorData, then PrivateData. The file imports `Com.Garlabex.Xbinder.Runtime`. The runtime now lives under `com.garlabex.xbinder.runtime`, so that using directive breaks the build. Sibling types such as DeactivateCaps, ACDModels and NetwCapsChangedCaps are being moved onto one shared namespace constant. Keeping this class on `Constants.CSTA_MODEL_NS` would leave it as the odd one out.

My fix is to change the using directive and point every qualified name here at `_call_detail_record.NS_URI`, the constant most siblings now use. That is better than keeping a separate `Constants` entry or pasting a literal URI, as DeactivateCaps and ACDModels used to do. Both of those let types drift apart. One sibling uses `_csta.NS_URI` instead, so whether the two constants agree still needs a look. I keep the array order and local names unchanged, because reordering would silently pair element names with the wrong fields in decodeContent.

The main risk is the URI value itself. I don't know that the shared constant holds the same string `Constants.CSTA_MODEL_NS` did. If they differ, decode would stop matching any child element, and encode would probably start emitting xsi:type, since XSD_TYPE is what gets compared against the declared type. `Constants.CSTA_MODEL_NS` may become unused and should be checked before anyone removes it. A test should decode a RouteRejectCaps instance containing all seven elements in the shared namespace and check that each field is set. It should also check that a document where any subset appears out of order is rejected, and that re-encoding emits the same element names and namespace without xsi:type.